In the program's entry code, a string builder is written with its fully qualified namespace even though other types are used by short name. The installer is also held in a one-use local. Tidy both for consistency and readability without changing behaviour.

The entry code imports System and System.Windows.Forms, but the summary buffer for the --auto path is built as System.Text.StringBuilder, spelled out in full. It is the only type written that way, which makes it stand out. Adding a using for System.Text at the top and writing StringBuilder brings it in line with the rest. I should still check that no other type named StringBuilder is in scope in TorvaNo that could clash. Separately, the final path creates an Installer into a local named installer only to call Run once. Chaining Run onto the constructor removes that variable.

Behaviour must not change. The log delegate still picks between ConsoleOut.Line and appending to summary on the same quiet and auto condition. Run still happens before DoneLines is printed, and the method still returns 0. Because this is purely cosmetic, existing tests of the --auto, --quiet and default install paths should pass unchanged. No new test is needed beyond confirming the program still builds.